Several fields and locals across the screens have names that are misspelled or misleading. The menu cursor strings are called "curser" and "curser2". The background textures on the high-score and how-to-play screens are called "credits". A text-height measurement is called textLength or yEnd. Rename them so each name says what the value is, without changing how anything draws or behaves.

In the menu screen, the two strings drawn either side of the selected item are "> " and " <", stored as curser and curser2. The first is misspelled, and the second gives no hint of which side it belongs on. The draw code measures the left one to place it before the item text, and places the right one after the width of Menu[i]. I'll name them cursorLeft and cursorRight. The strings and positions stay exactly as they are.

This is a naming-only pass, so every reference has to follow the rename consistently in each file. That covers the field declaration and both DrawString calls here, the credits texture on the high-score and how-to-play screens (which is really just a background image), and the height measurements in the health/name display. There, one variable called textLength actually holds the Y measurement and sits in a separate block from a real textLength for X. It becomes textHeight, and its explanatory comment can probably go. No behaviour should change. A build plus a visual check that the cursor arrows still bracket the selected menu item in yellow is enough to confirm nothing moved.